The menu tests can't read the start screen or menu as a player sees them. They need to check which scene is open, whether a window shows, and what a label says. They also need to restart the game on the same device with saved data kept, to cover consent, names and the saved hero pick.

The test base class can load a scene, step frames and collect logged exceptions. Nothing lets a test ask what is on screen or simulate a relaunch. The new menu tests need both. Consent must be asked only once. A known device must get its name back. A refused short name must leave the old one. The carousel must ease to the saved pick, which Menu_HeroSelection now targets from SelectedHero instead of always x1. I add static helpers for the active scene name and for finding a GameObject by path. One tells whether the object is present, probably meaning active, since Find skips inactive objects. The other reads its UI Text. Reading text on a missing object should just throw, so the test fails loudly.

A restart has to drop in-memory state but keep what was saved. So I reset the engine, reload PlayerPrefs from storage rather than clearing them, register the scenes again and load the given scene. It is an instance method because Load is one. I still need to check that Engine.Reset clears singletons such as PlayFabHandler.instance, or a restart would hide stale state. Tests should pin consent surviving a restart, the name and wins coming back, and no exceptions.